The persistence code still opens transaction scopes through the old SasTransaction helper. Other callers now use the Garretra-named transaction and connection wrappers. This read of the changeset counter should go through the same wrapper, so that every persistence path shares one transaction helper and the old one can eventually go away.

In ChangesetManager, the counter read opens a scope with SasTransaction.CreateTransactionScope. It passes the project's DatabaseType, TransactionScopeOption.RequiresNew and IsolationLevel.ReadUncommitted. It then opens a connection through Project.PersistenceManager. The comment explains the intent: the read runs on its own, does not join the caller's transaction and does not wait on writers. The change only needs to point the call at GarretraTransaction.CreateTransactionScope with the same three arguments. Those arguments carry the isolation behaviour, so they must stay exactly as they are.

I'm leaving the connection call alone. It already goes through the persistence manager, not a named wrapper type. I still need to check that the namespace or using directive resolves GarretraTransaction in this file. The signature probably matches, since the other call sites pass the same argument shape. A test should confirm that the counter read still works while another transaction holds write locks, and that it does not enlist in an ambient transaction.